The JSON-RPC method names are hard-coded as string literals in every API wrapper. WebService separately compares apiName against its own literal "Login" to decide whether to send an empty access token. I want each method name defined in one place, so a rename or typo cannot make the callers and WebService disagree.

Right now WebService picks the access token with a literal check: when apiName equals "Login" it sends string.Empty, and otherwise it sends App.AuthToken. The wrapper methods pass their own literals: "Login", "Logout", "GetSessionInfo", "GetParticipateSession" and so on. The token rule therefore depends on two independent copies of "Login" staying identical. If the caller's spelling drifted, the login call would quietly send App.AuthToken, which probably has no value yet at that point, and nothing would fail at compile time. A single constants class under ALLATIX.PelsaRix.Constants, with one field per server method, fixes both problems. The fields are WebAPIName.LOGIN, LOGOUT, GET_SESSION_INFO and the rest.

I'm using const strings rather than an enum because ExcuteRestAsync still takes a string. The values have to match the server's method names exactly, so each constant must keep today's literal value. After that, WebService compares against WebAPIName.LOGIN and every wrapper passes its constant. The "Post" argument stays as it is. A test should check that Login sends an empty AccessToken and that the other calls send App.AuthToken.